Generating the work-order rows from a workflow fails. The work center identifier is a GUID, but the code that picks the reference work center and compares each workflow row against it treats the value as an integer, so the conversion fails. The custom-field and component loops also read columns the workflow views no longer provide (Attribute, ComponentName, Required), and the schema enums are losing those names. Work orders should again be populated from a workflow: one Open row for the reference center, ReadOnly for the others, and correct field names and required flags.

Right now the routine takes the first row of dsWorkCenters, reads its WorkCenterGUID with CInt and stores it in an Integer. It then loops over every workflow row, converts each WorkCenterGUID with CInt again, and marks a row Open when it matches and ReadOnly otherwise. The column holds a GUID, so CInt cannot convert it and the routine fails before it writes anything useful. The fix is to hold the reference center as a Guid, starting from Guid.Empty, and to read both the reference value and each row's value with DirectCast to Guid. Guid equality then works with the same = comparison. I'm keeping the rest of the behaviour as it is: an empty work-center table still throws on Rows(0), existing rows for the order are still not checked, and a repeated reference center still yields more than one Open row.

I'm choosing DirectCast over CType or Guid.Parse on ToString() because the adapter probably fills the column as a typed Guid from a uniqueidentifier column. DirectCast states that assumption and avoids a round trip through a string. If the column ever comes back as a string, DirectCast fails loudly. I'd rather it fail than silently parse, but the column type in the filled DataSet still needs a look to confirm it.

The second problem is in the field and component loops. They read NewWorkFlowFieldView.Fields.Attribute and Required, and NewWorkFlowComponents.Fields.ComponentName and Required. Those enum members are being dropped from the schema along with Disabled, TimeFrame, PositionInTimeFrame and PositionInGroup, because the views don't have them. What the views do expose is Field_Name for the name and IsOptional, which is the inverse of Required. So strFieldName comes from Field_Name in both loops, and blnRequired becomes Not CBool of IsOptional. The inversion is the part that's easy to get wrong: a direct swap of Required for IsOptional would flip every required flag without any error. I'm updating the comments above both loops to name the new columns and to state the inversion.

The same schema change forces changes in WorkFlowMain, which builds the queries that feed dsWorkFlows and dsWorkComps. Those queries filter on Disabled = 0 and order by TimeFrame, PositionInTimeFrame and PositionInGroup. They now have to filter only on WorkFlowGUID and order by Time_Frame, then Position. That means disabled entries are no longer excluded at query time, since the view has no such flag, and the row order the loops see changes accordingly. Nothing else in this routine depends on that order beyond insertion sequence.

One edge case worth checking is a null IsOptional. CBool on DBNull throws, just as it did for Required before. I'm dropping the old comment that called this out, so I should check whether the view column is nullable. The custom-field path still escapes quotes in the DataTable.Select filter, so a name like Tech's Note is handled the same as before. Components still always get blnHasResolution True and custom fields False.

A test should pin down several things. With two or more distinct work-center GUIDs, the routine runs without a cast error. Exactly the rows whose GUID matches the first row are Open and the rest are ReadOnly. A field with IsOptional false comes out required and one with IsOptional true does not. The stored field name equals Field_Name for both the Custom Fields and Component groups.